The sortie map's tutorial cannot do its job today. A resource-node tutorial needs to point an arrow at the nodes it talks about. It needs to bring the relevant spot into the middle of the view, and it needs to keep the player from dragging the map away while it is pointing. It also needs to ask which stage of a node is currently active. None of this is reachable from outside the map controller. The back/escape handling also still talks to the old objectives controller rather than the objectives system the game now uses.

Right now the map controller has one tutorial arrow. `GetActiveStage` is private. It walks `configStage` against the player's `stages` and returns the first stage of a node that has a record that isn't completed, or null. Scrolling is always on through `mapScrollRect`, and the only way the map moves is the player dragging `SortieMapScrollContent`. A tutorial script living elsewhere has no way to steer any of that. The escape chain, after the target panel check, looks at `ObjectivesController.current`. The objectives panel now belongs to `ObjectivesSystemController`, so that branch has to point there, keeping the same `mainPanel.activeInHierarchy` test and `HideButtonClick` call.

I'll keep this small. I'll make `GetActiveStage` public rather than copying its stage-matching rules into the tutorial, because a copy would drift. I'll add a second arrow reference that the resource-node tutorial can clone onto nodes. The first arrow stays for whatever it already points at. I'll add a plain toggle that enables or disables the scroll rect. I'll also add a centering call that shifts the content's anchored position by the given world point. The view's middle is the origin, so (0, 0) is a no-op.

The centering is a relative shift, not an absolute set. Calling it twice with the same point moves the map twice, and the tutorial caller must account for that. The new arrow field has to be wired in the scene setup. Any tutorial that disables scrolling must re-enable it on every exit path.

Tests should pin down these cases:
- `CenterCameraOnPosition(0, 0)` leaves `anchoredPosition` unchanged.
- A nonzero point subtracts exactly that offset.
- The scroll toggle flips `mapScrollRect.enabled`.
- Escape with the objectives panel open hides it.